The polygon layout code works out vertex angles with its own hard-coded π, 3.141592502593994, which is slightly below the real value. Vertex placement should rest on the standard value of π, so positions are exact and the code is easier to trust.

Right now the layout routine sets a local `PI` to 3.141592502593994 and turns `degree * i` into radians with it. That value sits just under true π, off by roughly 1.5e-7. `Convert.ToInt32` rounds the scaled sin and cos to whole pixels, so the error probably almost never moves a vertex. A result that lands close to a .5 boundary could still round the other way, though. The bigger cost is that a reader has to stop and check whether the odd constant is deliberate. Using `Math.PI` directly removes both problems, and it is better than writing a more precise literal.

The routine that places vertices with a random extra radius uses the same constant, there named `w`, so it needs the same fix. The BitBlt call nearby uses a bare magic number that is better expressed as `CopyPixelOperation.SourceCopy`. A test should pin the documented case: with 8 vertices, `Radius` 110 and centre (166,137), vertex 0 is at (166,27) and vertex 1 is at (244,59).